The shared error-reporting helper that every form calls from its catch blocks has a cryptic two-letter name, `eh`. That says nothing about what it does and makes call sites hard to read. It should carry a descriptive name that matches the project's Turkish naming, such as `hata` used elsewhere. Every form should keep reporting errors exactly as before.

Every catch block in IniSettingsForm, and the same pattern in EntryEditForm, LogForm, ReportForm, ReportViewerForm, ReportForm2, LookupForm and ResultForm, calls `ErrorLogger.eh`. Each call passes the exception message joined with the stack trace, the form's `Text` and the current time as a string. The name `eh` is unclear at the call site. I am renaming the method to `hataGoster`, "show error", which fits the Turkish identifiers already in the code, such as the `hata` exception variable.

This is a pure rename. The arguments and their order stay the same, and each catch block behaves as it did. The declaration in `ErrorLogger` has to change along with it. Every remaining caller must move too, including files not covered here, or the build breaks. I will search the whole project for `ErrorLogger.eh` to catch every caller. A compile of the full solution is the real check. No behaviour test is needed beyond confirming an error still reaches the logger with the same three values.